The return-order detail query that feeds this ERP extract reads from the sales-return tables. For this document type it has to read the purchase-return tables. Its order number, unit rate, price and amount are also taken from the wrong columns, so the extracted lines are wrong. Separately, paging through a document type stops at the first page whose headers have no qualifying lines, even when later pages hold valid orders, so those orders are never synced. Both need fixing so that purchase returns come through with correct values and no pages are skipped.

The detail SQL that selects by RETURN_HEADER_ID joins SO_RETURN_LINES to SO_RETURN_HEADERS and takes the order number from B.AUTO_XT_NUM. The header ids passed into it belong to purchase returns, so the join pulls from the wrong document family. I point both tables at PO_RETURN_LINES and PO_RETURN_HEADERS, and I take the order number from B.AUTO_CT_NUM, which is the number column on that header. The other joins (GD_ITEMS, CO_BRAND, OR_INVENTORIES through B.INVENTORY_ID) stay as they are. The purchase-return header still needs to carry INVENTORY_ID for that last join to work, and I should confirm that.

The monetary fields are also off. UNITRATE comes from CONVERSION_QUANTITY, PRICE is COST_TC_TE divided by MIN_UOM_QUANTITY, and MONEY is COST_TC_TE. Those are cost figures. For a purchase return the line's own tax-excluded unit price and total are what matter, so PRICE becomes UC_TE cast to DECIMAL(18,4), MONEY becomes TC_TE, and UNITRATE becomes CONTENTS. DISPRICE and DISMONEY already derive from TC_TE, and I leave them alone. That keeps MONEY and DISMONEY consistent for the same line. The discount line is untouched.

The paging bug has two halves. In GetOrderIndexList, once the header page is loaded, the detail table is fetched. If it is null or has no rows, the method returns result before rowCount and pageCount are filled in, and data is left as whatever it was. BeginQuery then breaks when data is null or its Count is 0. Because of the comment, this is known behaviour, but it means a page of headers with no lines ends the whole document type. Only loosening the break in BeginQuery would not be enough. Without the counts, the loop's check against the page count has nothing to compare against, and it could stop early or behave unpredictably.

So I set result.rowCount and result.pageCount from rowsCount and pageCount before the detail check. On the no-details path I return an explicit empty list instead of leaving data unset. In BeginQuery, only a null result or null data stops paging. An empty list is added, which does nothing, and pageIndex advances as usual. That keeps a clear meaning: null means "nothing more to read", and an empty list means "this page had nothing usable". I also update both doc comments so they no longer describe the old stop-on-empty behaviour.

Edge cases need a look. Earlier exits in GetOrderIndexList, for example when the header query returns nothing, probably leave data null. That still ends paging correctly, but I should confirm that no path there returns an empty list without page counts, because that could keep the loop running past the real end. The loop's termination condition against pageCount has to work with the counts now being set on every non-null path. The last page can legitimately come back as an empty list, and BeginQuery's contract already says it may return an empty result.

Tests should pin down several things. The detail query must read from PO_RETURN_LINES and PO_RETURN_HEADERS and map AUTO_CT_NUM, CONTENTS, UC_TE and TC_TE to ERPORDERNO, UNITRATE, PRICE and MONEY. A run with three pages, where the middle page's headers have no lines, must still collect orders from page three. A page with no detail rows must return an empty, non-null data list with rowCount and pageCount populated. Paging must still stop when a null result comes back.